The host's setup adds an InputManager to the game object and hands it, with a "Building" input context, to the player's PlayerBuilder_NewController. A headless host has no real input, so this wiring should not be there. The builder should set up without any input machinery attached.

Right now the setup calls game.AddComponent<InputManager>() and keeps the result in a local, input. Later, after adding PlayerBuilder_NewController to the player object, it assigns that manager to builder._inputManager and sets builder.buildingContext to a new InputContext.Context named "Building". That is the only use of the local, so the component and both assignments are there just to satisfy the builder. Adding an InputManager on a host with no player input probably brings in more setup than it is worth. I want to remove all three pieces together, so I am not left with an unused local or a half-configured builder.

I still have to check that PlayerBuilder_NewController and any code that calls it don't dereference _inputManager or buildingContext when they are null. If they do, those paths need guards, probably in other files. A test should create the player and builder with no InputManager on the game object and run a build action, confirming that nothing throws when there is no input.